Deposits that have no transaction id, such as internal transfers, are missing from the deposit and withdrawal history. One such entry makes the whole deposits list disappear. Every completed deposit should be listed, whether or not it carries a txid, so the history is complete.

In `GetDepositsWithdrawals`, each entry goes through `AddDWItem`. That method builds the dictionary key as an MD5 of `pEntry.Id.ToString()` plus the timestamp. When the exchange sends `"txid": null`, `Id` is null. The `ToString()` call then throws. The catch in `GetDepositsWithdrawals` swallows it and drops the entire list, not just the one entry.

I want to concatenate `pEntry.Id` directly. Id is probably a string, so C# treats a null operand as empty, and the key reduces to the timestamp. I prefer this to a special null branch or a fallback id, because it keeps the key format identical for entries that do have a txid.

The test stubs the HTTP client through the `hh` field. The deposits endpoint returns one complete USD deposit of size 100 with a null txid, and every other call gets an empty result. The test asserts that the first history string contains `"amount":100`.